Dropping an audiobook folder whose tracks sit in disc subfolders ("Disc 1", "Disc 2") builds a list without those tracks, because only the folder's own files are read. Such books should load fully, taking title, artists and cover from the first track's tags.

Today, when a dropped item is a directory, the code collects its files with `Directory.GetFiles`. That returns only the top level, as the comment there says, so anything inside disc subfolders never reaches `GetFilesRecursive`. Switching to `GetFileSystemEntries` lets the existing recursion see the subfolders and descend into them, the way `CheckDirectoryRecursive` already searches them. I also want the base path created before `DetectMediaInfo.GetInfoFromFile` runs. It probably writes an embedded picture there as the cover, and on a fresh profile that folder may not exist yet.

Tests for this need tagged audio, and the `Wav` helper only writes bare files. So I'm adding a helper that uses TagLib to set `Album` and `AlbumArtists`, with an optional picture. The picture is a real 4×4 PNG drawn with `Bitmap` rather than arbitrary bytes, since cover extraction probably has to decode it.

The tests should pin down four things:
- tracks sorted naturally, so "Track 2" comes before "Track 10", and disc 2 follows disc 1;
- non-audio files such as "notes.txt" left out, with a loose `cover.jpg` picked up as the cover;
- artists joined as "Ann,Bob";
- an embedded picture ending up as an existing cover file.

The catalogue lookup key is cleared so the tests stay off the network.